Two private fields on the server's main form have names that are hard to follow, and the form's code is split across more than one file. One is the boolean that records whether the database came up at startup and gates the tray warnings. The other is the status-bar item that shows the registration text. Both should be renamed consistently everywhere they are declared or used, so the form's files read the same way. Nothing the user sees should change: captions, tooltips, balloon messages and the shutdown paths must behave exactly as they do now.

The form keeps a bool, isDbConnected, declared next to lastCheckTime and lastBackupTime. The constructor sets it to true. It becomes false when OpenDatabase fails at load, in the periodic loop that closes the database, and in the disconnect handler that updates dbStatusItem. It is read in several places: the every-ten-seconds timer branch, the balloon tip for ResolveItem(53518), the ShowErrorMessage/StartServer choice, and the m_bAutoHide minimisation. The BarStaticItem regStatusItem gets its caption and tooltip from the registration routine, which is either the fixed text or the days-remaining string built with string.Format.

I am doing a rename, not a logic change. The field becomes connectionWarned, and the status item becomes connectionStatusItem. Every declaration and every read or write has to move together, including the designer-side declarations in the other file. Otherwise the build breaks. I keep every comparison and assignment exactly as it is. That means the new flag has the same truth value the old one had: true at startup and false once the database is lost or closed. The checks at the timer, the startup error path and the auto-hide path keep their current negation. I considered also renaming serverStatusItem and dbStatusItem for symmetry, but I leave them alone to keep the change narrow. The second timer block and the disconnect handler still use those names unchanged.

One spot is irregular. In the timer branch that shuts the server down, the caption and tooltip now go to an item named lW12wVecDA instead of serverStatusItem, and the two ResolveItem results there get explicit (string) casts. The casts match the style already used in the registration routine. The meaning of that name is unclear. I still need to check that it is declared on the form and that it really is the status item meant here. If it is not, that path would update the wrong element or fail to compile. The later block that sets serverStatusItem to the same two resource ids is untouched.

A test should confirm the project compiles with no leftover references to the old names. It should show that a database open failure still triggers the 53020 error and the balloon tip, that auto-hide still happens only when the database is up, and that the registration captions and tooltips still show the same strings, now on the renamed item.